The CadControl tests simulate a left-button box-selection drag by writing out the same four raw mouse events every time. This is repetitive, noisy and easy to get subtly wrong. Each drag should read as a single step, so the tests focus on what they assert.

The Ui test module already wraps raw mouse events: a Mouse helper takes a control, an event name, buttons and a point, and there are click-style wrappers built on it. Dragging has no such wrapper. In CadControlTests, at least two places spell out the same sequence by hand: a Move with no buttons to the start point, a left Down there, a left Move to the end point, and a left Up at the end. I'll add a Drag helper in Ui next to the click helpers that runs that exact sequence, in that order, from one point to another. The leading buttonless Move matters, because the control probably tracks hover position before the press, so I keep it rather than trimming it.

The parameter name "to" is a VB keyword, so it has to be bracketed as [to]. Then I'll replace both hand-written drags in CadControlTests, the 190,140→210,160 one and the 40,40→60,60 one. Behaviour has to stay identical, so the existing assertions on Selected keep pinning it down and no new test is needed. I should still check the rest of the test files for other hand-written drags.